The API request classes carry leftover clutter: `HandleError` declares a local it never uses, and `GetResponse` stores the deserialized result in a temporary and casts `response.result` to `Stream` for no reason. Clean these up across the request classes, keeping behaviour unchanged, so the code reads clearly and stops producing unused-variable warnings.

In this request class, `HandleError` assigns `response.code` to a local `ret` and then returns `response.code` directly, so `ret` is dead. `GetResponse` declares `ret`, assigns the result of `ProtoBuf.Serializer.Deserialize<Api_List_BookUpdateInfo>` to it, and returns it right away. It also casts `response.result` to `Stream`. `result` is probably already typed as a `Stream`, so the cast adds nothing. I'll return the deserialized value directly and pass `response.result` without the cast. I'll leave the `length > 0` guard and the try/catch exactly as they are. A return inside the try is still covered by the catch, so failure handling does not change.

The same pattern is copied into the other request classes for `Api_State`, `Api_BookDetail`, `Api_SectionMD5`, `Api_List_BookInfo` and `Api_UserBookDetail`. I'll fix them all together rather than leave the copies inconsistent. I still need to check that the type of `result` matches what the deserializer expects once the cast is gone. Tests should confirm that `GetResponse` returns the same entity for a valid payload and still falls into the catch path for a bad one, and that `HandleError` returns `response.code`.